The value setter in the ORM attribute class is full of explicit (object) casts on every assignment to attributeValue, and on the argument passed to Language.GetLang for the invalid-datetime error. These casts are redundant, since assigning to an object field or passing to an object parameter boxes the value anyway. They make the conversion logic harder to read. I want the setter cleaned up so that each branch reads as a plain assignment. Behaviour must stay identical: the same stored values, the same rounding, the same null handling and the same exceptions.

The setter normalises an incoming value according to the attribute's storage type. Null clears attributeValue and turns off CoalesceToDefault. Strings become a short date string when a DateTime meets a Date-typed attribute, and otherwise go through Convert.ToString. Int and Boolean go through Convert. Decimal maps a NaN double to null and otherwise rounds to DecimalPrecision. DateTime either takes the value directly or parses its string form, and throws a localized error on failure. Binary accepts only byte[]. Every one of these assignments is wrapped in an explicit (object) cast, which adds noise without doing anything.

attributeValue is an object field, so the compiler boxes value types implicitly on assignment. The casts are pure clutter and can go. The same holds for the (object) str argument to Language.GetLang, provided the parameter it binds to is object or a params object array. That is probably the case given how it is used, but I still need to check the overload. If GetLang also had an overload taking a string directly, dropping the cast could switch which overload is chosen. I should confirm there is none, or that any such overload behaves the same.

The inner casts stay: (DateTime) value, (byte[]) value and (double) value. These unbox or cast, though the compiler needs only (double) value and the (DateTime) value ahead of ToShortDateString; the ones assigned straight into the object field could compile without a cast. For the null assignments, plain null into an object field is unambiguous, so removing the cast changes nothing. The Decimal branch still stores a boxed decimal from Math.Round, and the Int branch still stores a boxed int. The runtime types held in attributeValue therefore stay the same, which matters to anything that later type-checks or switches on the stored value.

No other code needs to change. Existing tests for this setter should still pass unchanged. The main things worth pinning down are that the stored runtime type per storage type is unchanged (int, decimal, bool, DateTime, string, byte[]), that NaN still yields null, and that an unparseable datetime still throws ArgumentException with the expected message. That last point covers "%%" being blanked in the message text.